Tapping a picture in the preferences gallery should open the card options overlay, with its Preview option, on top of the gallery. The gallery should stay where it is underneath, instead of the app switching to a separate view. Also, a view opened with data should be set up once, with that data, and not first with nothing.

Today `PushView` treats every `ViewIndex` the same way: it calls `SwitchView`, with or without data. So `OVERLAY_CARD` would go through the full switch flow like a normal view, although it is only the card options put over the current view. I intercept that index at the top of `PushView` and hand it to `CardOptions_View`. I call `Load()`, then `Prompt()` with `ServerCom.user`, the `Card` in `data.object1` and the `Option` in `data.object2`, and return without touching the view stack. This means callers must always pass data for the overlay.

The second problem is in `_SwitchView`, which always calls `nextView.Setup(null)`. The static `SwitchView(vi, data)` then calls `Setup(data)` again, so views opened with data are set up twice, and the first time without their data. I could thread the data through `_SwitchView`, but its second parameter is already used for something else. So I set a private flag around that call in `SwitchView` and skip the null setup while it is set. A test should open the gallery and check the items' order. It should tap an item, see "Preview", and tap it. Then it should check that the preview picture is shown and that the overlay is gone from the screen.